In the desktop sample, the signature-request handler keeps the wait-time and tone text-box values in variables named `wt_srsp` and `pszDisplayUserMsgIndex`. Those names don't say what the values are, which makes the call to `requestSignatureSync` hard to read. The variables should be named after the fields they come from.

The handler reads `txtWaitTime`, `txtOption` and `txtTone`, converts each with `Convert.ToInt32`, and passes them to `m_IPAD.requestSignatureSync` in the order wait time, tone, option, with `sigData` and `retOpStatus` by ref. The wait time sits in `wt_srsp` and the tone in `pszDisplayUserMsgIndex`. The second name reads like a display-message index, even though the value comes straight from the Tone box. I'm renaming them to `waitTime` and `tone` so they match the UI fields and the `waitTime` naming other handlers already use. I'm renaming only the local variables, not wrapping the values in a new type, because the SDK signature is fixed and this is purely about clarity.

Argument order and values have to stay exactly the same, so the only thing to check is that each renamed variable lands in the same slot it held before. The same confusing names probably show up in sibling handlers, such as the calls to `requestResponse`, `selectCreditDebit` and their Sync variants, so those need a look for consistency. There's no behavior change to test. A quick manual run of the signature request can confirm the Tone and Wait Time values still reach the device in the same positions.